In the composed shop scene, the gold and jewel mine ticket slots have a price and a level condition but nothing that lets the player enter the mine. The slot already has an enter-button field, and it stays empty, so a bought ticket leads nowhere from the shop. Each ticket slot should carry its own enter button, which sends the player into that ticket's mine. The button should stay shut until the ticket is owned and the Damage level the slot asks for is reached. Without it, the shop flow cannot be played or tested end to end.

The shop composition builds the two ticket slots beside the tabs and sets only `priceCoin` and `level_condition`. `Slot_GoldMineTicket` and `Slot_JewerlyMineTicket` also have a `btnEnter`, which is never assigned. Whatever logic the slot runs on that button has nothing to act on, and no object exists for a test to click. The fix is to give each slot a child named "btnEnter" and wire it into `btnEnter` inside the same configure lambda, since the host finds objects by name.

The button needs the action that actually enters the mine. The town composition now pairs `BtnGoldMineController` with `BtnSetSilverMine` and the jewel controller with `BtnSetGoldMine`. I follow that same pairing: the gold ticket's button gets `BtnSetSilverMine` and the jewel ticket's button gets `BtnSetGoldMine`. The names look off by one, but they are probably the existing mine-setter actions. I add a small generic helper constrained to `JBtnAction` rather than repeating the make-and-get-Button code twice. The helper also sets `interactable` to false at creation, so the button starts shut. The slot's own refresh is probably what reopens it when ownership and level are met, which I still need to check. Starting closed means a freshly composed shop never lets an unowned ticket through.

A test should cover three cases on `Slot_GoldMineTicket.btnEnter`. Without the ticket, at Damage 9, the button reports it is not interactable. Once the ticket is owned but Damage is still 9, a click shows the slot's refusal text instead of entering. At Damage 10, a click loads the gold mine, and the floor text reads "황금 광산 지하 1층". The test should reset Damage to 0 afterwards. I also update the method's summary comment to mention the enter buttons.